The WPF Ribbon proxies declare their threading model inconsistently. Some use OwnerThread, some AST_MTA_REQUIRED, and some ThreadingModelAttribute.SINGLEAGENT. Ribbon controls are WPF objects bound to an STA UI thread, so every Ribbon proxy should declare one consistent STA threading model. They should also use consistent C# type keywords.

RibbonProxy is marked with ThreadingModel.OwnerThread. Its sibling proxies carry a mix of the three declarations: RibbonQuickAccessToolBarProxy and RibbonRadioButtonProxy use OwnerThread, the button, checkbox and application menu item proxies use AST_MTA_REQUIRED, and the tab, control, menu item and two-line-text proxies use ThreadingModelAttribute.SINGLEAGENT. The WPF Ribbon objects these proxies wrap live on a single-threaded apartment dispatcher, so I'm declaring ThreadingModel.STA on every one of them rather than picking one of the older variants. Whether STA dispatching actually marshals calls onto the owning dispatcher thread still needs a look in the domain's attribute handling.

While editing these classes I'm also replacing Object with the C# keyword object, in constructor parameters and in locals such as helpObj in getHelpContent handling. That is purely stylistic. It touches many files, including ones not listed here, so I'll grep for remaining old threading values in the Ribbon proxies. A test should load a Ribbon application and check that recording and playback of a tab, a button and a menu item run without cross-thread exceptions.